When a bot's avatar has no voice clips, its callouts play the head's built-in sounds, but that doesn't count as the bot having spoken. Fallback vocals should register as speech just like clip-based lines do, so timing based on the last vocal behaves the same for every avatar.

When `Clips(sounds)` is 0, the code looks up `HeadSFX` on the rig. Spotting and all clear get no lookup and stay silent. For the other calls, if a `HeadSFX` exists, the code records `calledAt[what]` and plays something like `RecoveryVocal`. The comment says outright that this path leaves `voiceAt` alone. So any logic that reads `voiceAt`, probably spacing between vocals or overlap avoidance, sees a bot that has been shouting through the head's built-in sounds as quiet. That likely lets lines stack up on clipless avatars.

The fix is to set `voiceAt = Time.time` next to the `calledAt` stamp, after the null check on `sfx`. That way the spot/clear early return and a missing `HeadSFX` still leave it untouched, since nothing plays in those cases. I'll also drop the now-false clause from the comment. A test should cover a clipless avatar calling "up" or "heave": `voiceAt` should update. It should also show that "spot" without clips leaves `voiceAt` unchanged.